Expanded Stacked symbols with an odd number of pairs per row, such as six segments a row (three pairs), draw their even-numbered rows wrong. The standard says every even row starts with a bar, but these rows come out starting with a space, so the row and the separator rows around it do not match the standard's figures and scanners may misread them. Even rows should start with a bar whatever the pair count, and the short last row that follows a 2-module space should stay as it is. Tests should pin the standard's separator rows for Stacked Omnidirectional and Expanded Stacked.

Right now the row loop in the Expanded drawing has two separate branches. A left-to-right row becomes Modules(("21" for the last odd row, else "11") + elements + "11", false). A mirrored row reverses elements and calls Modules("11" + mirrored + "11", true). So only mirrored rows start with a bar. Mirroring happens only when an even row has an even count of pairs, so with three pairs a row the second row is never mirrored and starts with a space. The standard (7.2.8) says even rows start with a bar either way. The doc comment wrongly ties the bar to mirroring, so it needs rewording too.

I don't want to add a third branch. I'll first reverse elements in place when the row is not left to right, then build the row with a single call: the "21"/"11" prefix, the elements and "11", and a bar-first flag of r % 2 == 0 && !lastOddRow. That puts the bar rule in one spot. A mirrored row never has lastOddRow set, so it gets the same "11" prefix and true flag as before. Odd rows still pass false. The last row with an odd number of pairs, which comes after a 2-module space and runs left to right, also keeps false and keeps its "21" prefix. Because the composite separator and the three separator rows between rows are built from row, they should follow the corrected row automatically, though that is worth checking.

In the tests I'll add standard separator rows that the encoder tests check as well. One is the Stacked Omnidirectional separator over a right finder of value 3, for "(01)12380000000008". One is an Expanded Stacked case at four segments a row. The key case is six segments a row, "(255)9501101534001(3941)0035", where the second row has three pairs and must start with a bar. The old code starts that second row with a space.